Message boxes are raised in several different ways across the program. Some places build their own MessageBox.Show call, repeating the caption and button choice, while others go through the shared helper. The admin-rights warning, the logging routine's pop-up and the program-file integrity warning each do it by hand. I want every informational and warning dialog to come from one place, so the caption and buttons stay consistent and later changes to how dialogs look only need to be made once.

Right now my_MsgBox already exists and takes the text, an icon and a yes/no flag. It uses PRG_Name as the caption and picks YesNo or OK buttons, but through two separate return statements that repeat the whole call. Meanwhile Admin_Rights_Check, the logging sub (when my_Show is set) and the MD5 check in the internet module each call MessageBox.Show directly with PRG_Name, OK and an icon. That is the same thing the helper does, just duplicated, so any later change to dialog behaviour would be missed in those spots. I'll route all three through my_MsgBox with False for the yes/no flag, keeping their icons: Exclamation for the admin and log messages, Warning for the integrity message. I'll also fold the helper's two branches into one MessageBox.Show call with If(my_YesNo, YesNo, OK) so there is a single call site.

The behaviour should stay identical. The caption is still PRG_Name, the buttons are still OK, the icons and message text are unchanged, and the helper's DialogResult is simply ignored where the old code ignored MessageBox.Show's result. The logging sub writes the file before showing anything, and that order is preserved. Any other direct MessageBox.Show calls elsewhere in the project still need a look so they can be converted too. A test, or a quick manual check, should confirm that yes/no prompts still return Yes or No and that OK-only boxes keep their caption and icon.